Importing FormIt models has two bugs that hide problems from the user. First, a model file that fails to load can still come back as a successful import, because a later step overwrites the failed load result. Second, once a group with a known category (furniture, say) picks a special family template, every later group is built from that template too, even groups whose category has no template of its own. Such groups should fall back to the default template (Mass). Imports should report load failures honestly and give each group the right category.

Today `importAXM` stores the result of `loadAXMFile()` in `status` and carries on. Later it assigns `status` again from `WSMAPI.APIGetAllNonOwnedReadOnly`. If the file failed to load but the object list can still be read, the final result no longer reflects the failed load. The comment even says this. Separately, the family-building code writes the category's template into the field `this.familyTemplatePath`, so the choice leaks into every later group. A group whose category has no mapping in `FamilyCategoryHelper.GetTemplatePath` then inherits whatever the previous group picked instead of the default.

For the status I will test the object-list call directly in the `if`, so the load result is kept. For the template I will use a local `familyTemplatePath` that starts from the field and is replaced only for this group. Resetting the field after each group would also work, but it is easier to get wrong on early returns. The local copy makes the scope obvious.

While in these files I am fixing some nearby issues. The checks `null == loft && loft.Id == ...` and the same form for `extrusion` dereference a null and never test the id, so they must use `||`. In `TranslateEdgesToArcElement` the middle edge index `edgesCount / 2` picks the last edge when there are two edges, which makes the mid point equal the end point. `(edgesCount - 1) / 2` gives 0 there and still gives 2 for five edges. The model curve it creates is also not recorded, so I will pass `elemIds` by ref and add the curve's id. Level association should log its exception rather than swallow it, and `createLevels` should dispose its transaction. The callers of the arc helper need the extra argument. I still need to look at the family naming, because the existing test's expected chair family name changes to "FormIt_FormIt_Group_Chair", and I should confirm that is the name the import really produces.

For tests, one should corrupt the example model so a face refers to vertex 99, then assert that `importAXM` returns `Failure`. Another should add a plain group with an unknown category ("Plumbing Fixtures") placed after a furniture group. The instance at X = 20 should be asserted to have a family in `OST_Mass`, which pins down that the furniture template no longer leaks into later groups.